When a Fuel Flow-to-Load check runs into a report, history-folder or baseline error, the editor still adds the result row as if the run had succeeded, and the error is never shown. The user should see that error, and no row should be added.

Once the evaluation gets as far as filling miqadData (ExcludeLowLoad, CheckSummary) and assigning it to bgwResults.CheckData, the code sets bgwResults.ErrorType to FFTLCreateErrorType.None no matter what was recorded before. So a report, history-folder or baseline error set earlier in the work is overwritten. The completed handler then sees None and adds the row. The existing comment even says this happens. The fix is to reset ErrorType only when it still holds Failed, which is probably the placeholder value for a run that has not yet succeeded. Any other recorded error then reaches the completed handler, which shows it instead of adding the row.

I am not removing the reset altogether. That would probably leave successful runs stuck at Failed. I am also not moving it earlier, because that would still wipe the specific errors. The cancel branch, which leaves CheckData unset, is not touched. Tests should check three cases: a baseline error alone still produces the error and no row, a clean run ends with None and adds the row, and a cancel still adds nothing.